The ladder price-column tests push input into the native control stub by reaching into its private event fields by name. Each one hand-builds a single mouse event, and a "double click" is a lone mouse-down that claims two clicks. They also wait with ad-hoc Thread.Sleep loops and read the ladder's row list directly while the ladder thread may be replacing it. These tests are brittle, can race, and drift from how a real user drives the control. I want them to use real gesture sequences, one shared way of waiting, and a stable view of the rows.

Right now the price-column tests go through a private Mouse helper. It uses reflection to pull a delegate such as MouseDownNative, MouseMoveNative or MouseUpNative out of NativeControlStub and invokes it with a NativeMouseEventArgs it builds itself. The button, click count and coordinates are all computed by hand. Because of that, the double-click recentre test sends only one down event with clicks set to 2. The drag test sends down, move and up as three separate raw events. The shift-mark test sends a move and then a down. None of these is the sequence the stub would see from a real gesture, and every test depends on private field names staying the same.

The stub is gaining gesture methods. These are a click at a point, with an optional release point for a drag and an optional click count, plus a move and a wheel. I'll move these tests onto them. The Mouse helper then only has to say where to press, so I'll turn it into Row, which returns the Point at the middle of the price column's given row using the same arithmetic as before. The double-click test becomes a single click followed by a click with clicks set to 2, which is how a double click really arrives. The drag becomes one click from row 5 to row 8, checked at three rows of 0.25 as before. The stray move to row 2 afterwards becomes a plain move. The shift mark becomes a click. I'm dropping the explicit move before the press because the gesture should deliver the pointer position itself. I need to confirm that markedPrices still toggles on the first click and clears on the second.

The other problem is reading model.Items. The ladder's thread swaps in a new row list on each build. Indexing Items[0] or calling FindIndex on it can therefore see a list in the middle of being replaced. The sibling ladder test file is adding a Rows helper that returns the rows as the last build left them. Since both files are in the same namespace and call it unqualified, it is probably shared through a partial class or a common base, and I should check which. Every read of Items here should go through it: the centred row, the marked price at row 4, the row index of 100.50, and the wait in WithPriceColumn.

For waiting, the loops I'm replacing differ. One polls up to 20 times at 50 ms, and another up to 100 times at 50 ms. Other test files poll on Stopwatch or DateTime deadlines. I'll use NativeControlStub.WaitFor throughout, which is what the chart and view tests are switching to. The recentre wait keeps its roughly one-second budget by passing 1 explicitly. The WithPriceColumn wait uses the default. I should check that the default timeout is at least the five seconds the old loop allowed, or the replay startup could flake. Once these changes are in, System.Threading is no longer used in this file and its using can go.

There are a couple of edge cases to think through. After a double click, Tick_Top is asserted straight away, but the first row updates only after the next build. So the WaitFor on Rows must come before that equality check, as it did before. In the drag test, the later move happens after the release, so it must not scroll. That means the click gesture has to leave the button up at the end, and the assertion pins that down.

The tests should keep checking the same things they check today. A double click restores the centred Tick_Top and first-row price. A drag of three rows moves Tick_Top by three ticks, and a later plain move changes nothing. A shift-click toggles exactly that row's price in markedPrices. The accent pixel test finds its row through Rows.